Placing a pending tower or upgrading a built one can still go ahead after the player can no longer pay for it, for example when money is spent between picking and placing. An unaffordable placement should quietly drop its ghost. An unaffordable upgrade should do nothing locally and send nothing to the other side.

When the player confirms a pending tower, the controller calls TowersStore.ReplaceGhostWithTower and then carries on as if the build worked: it plays the placed sound when the spot is visible, and whatever follows. Inside the store, BuyTower(type, false) can return null when the purchase fails. The replacement code still goes on to strip the ghost's child and component. It also leaves the ghost parked at the origin, because it moves the ghost there before buying. I will have ReplaceGhostWithTower return a bool. On failure it puts the ghost back at its original position and returns false, and the controller then destroys pendingTower, clears it and returns early, the same way the earlier cancel branch does. Making the store throw or silently skip would leave the controller unable to clean up its ghost.

UpgradeTower calls UpgradeTowerImpl and then updates the other side with no affordability check. I will guard it with TowersStore.CanBuyUpgrade on tower.towerShell, so the other side never applies an upgrade this side did not pay for. The store's own upgrade path returns null at its early-out without putting towerObj back at pos. That should be fixed too, so a failed upgrade does not leave the shell displaced. Tests should cover placing with too little money (the ghost is destroyed, no tower appears, no sound plays) and upgrading with too little money (the tower is unchanged and stays where it was).